The basic tests for the master-data screens leave gaps. Nothing checks adding, finding, editing and deleting a client. Category add, rename and delete are only touched inside the product test. The trial-limit test only works on a database that starts nearly empty, and it ignores clients. This file also keeps its own copies of helpers that the other test classes already share, and it builds a purchase by hand against a hard-coded product. I want each screen covered by its own test and every test to pass whatever rows earlier tests have left behind.

Right now this class has its own private U helper for unique names and its own NewDepot. The other test classes already use Unique, Buy and NewProduct from the TestDb base. Keeping two ways to make names and two ways to make depots lets them drift apart. So I'm dropping U and the local NewDepot and calling the shared helpers. NewDepot is still called here, so it probably has to move into TestDb. I need to check that the base version returns the id in the same way.

Clients have no coverage at all. I'm adding a test that inserts a client with EmpId 1, finds it through GetClientData, and checks that the joined empname reads "管理员". That is the same name the depot test already expects for employee 1. Then it updates empluser by id and reads it back through GetClientByID. It deletes with DeleteClientById and checks the search comes back empty. Every name goes through Unique, so a rerun doesn't collide with leftovers.

Category rename currently sits inside the product test. If renaming breaks, that test fails for a reason its name never mentions. I'm giving categories their own test: insert under father 1, find the row via GetSertByFatherId(1), rename, delete, and confirm GetSertById is empty. It also checks that the '全部' root with fatherid 0 is still there, so deleting a child can't take the root with it. The product test had looked the root up by name. Using "1" directly in both tests assumes the seed gives the root id 1. The new root check backs that up by name, but I should confirm the seed script.

The supplier and depot tests each asserted that their guard was off for a fresh row. The delete-guards test already checks those guards for a row that is in use, so I'm leaving the guard checks to it alone. In that test, the purchase line was built by hand with CmId 1, and it also needed a local List import. I'm replacing it with Buy on a fresh NewProduct and passing the new depot and supplier. Buy probably has optional parameters for those two, and I need to check that the order matches. I'm also changing the sale order's OddType from "xs" to "订单销售", a readable type name rather than the short code. The empty detail list gets a fully qualified List, so the using line can go.

The trial-limit test only ever adds rows. On a database that already holds five or more employees, products or depots, its loops never run. Then it only checks that the limit is on and never that it is off. I'm switching it to the shared FiveRowLimit helper in the base class. Given a row source, an id column, a delete action, an add action and the limit check, it first brings the table to a known row count and then checks the limit on both sides. Employees use "empid" as their id column, and the other tables use "id". Products now come from NewProduct instead of a bare Commondity, and clients join the list through GetClientUserForTop5.

These tests should each pin down one round trip: the client's joined employee name, the category rename and the survival of the root, the delete guards seen through real order and stock rows, and the limit being off and then on for every table regardless of starting data. Deleting rows in the limit test can disturb other tests that run at the same time against the same database. I need to check whether xunit runs these classes in parallel here.